The database accessor names are being consolidated so that each provider asks for a connection by one of a small set of database names. The CCF provider's PFESTD read, save and delete paths still request the old deal-entry alias. That alias is being retired, so the provider will break. These paths should connect the same way the rest of the deal-capture services do, and keep working as before.

In this provider, the select, the save path (the one with the IsNullOrWhiteSpace ID check) and the delete each open a connection only when oConn is null. They do so through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DealEntryDBN). Elsewhere the old aliases are being folded into the *DBName members. The FX deal-entry provider's DBN.DCD and DBN.FXDE both become DCDDBName. Common, Definition, NDLib and DealCaptureDashboard are being mapped onto the CommonDBName, DefinitionDBName and DCDDBName members in the same way. Deal entry belongs with the DCD connection, as the FX provider shows, so DCDDBName is the natural replacement rather than CommonDBName. The queries fully qualify their table through PELRORIO_DBN.Instance().CommonDBName..PFESTD, so the connection's default database probably does not affect name resolution. It still needs a look whether the DCD login has rights on the Common database and sits on the same server, as the old alias presumably did.

I'll make the same substitution in all three places so the paths stay consistent. I'll also drop the using for PelroRio.DataContracts.Core, which is probably no longer needed here; the compiler will confirm that. Any other references to DealEntryDBN across the solution need replacing too, or the build fails once the alias goes. A test should run a PFESTD save, read and delete round trip with oConn left null, so each path opens its own connection and succeeds against a configured environment.